When clock sync returns a status message ("OK", "Checksum Invalid." or the com-port timeout text), the app doesn't show that message. It prints character codes as if they were a date and time. Users should see the status message itself.

Right now `syncClockAsync` compares the result of `gNET.syncClock` against the three messages written without a trailing newline. `sendCommand` returns each of those texts ending in "\n", so none of the equality checks ever matches. Every status reply therefore falls into the other branch, which prints the characters' codes as a date and time. That produces nonsense output exactly when the user needs the error or the "OK".

I'll keep exact, case-sensitive matching, because the comment relies on that contract. I'll only make the literals end in "\n", as `sendCommand` returns them. Trimming the result before comparing would also work, but then text with different leading or trailing whitespace could match too, which breaks the contract. Since `result` already ends in a newline, `AppendTextBox(result + "\n")` will now print a blank line after it. That is worth a look.

A test should feed each of the three "\n"-terminated messages through and check that each is appended as text. It should also check that an unrelated string still reaches the date branch.